Pages set up their buttons by calling InitButton with a bare integer for the visual style: 0, 1 or 2. Nobody reading a page can tell what look a button gets without checking the control's code. A mistyped number still compiles and quietly renders the wrong style. We want every InitButton call across the web pages to state the style by name, using the button control's named types. Each button must keep exactly the appearance it has today. The code becomes self-explanatory and harder to get wrong.

Right now every page calls InitButton(name, "", n, state) or the shorter InitButton(name, "", n), where n is a magic number. In this page, AssociateDocuments, CheckAll, UncheckAll, Clear and Exit pass 0. PrintSummary, IssueCreditNote, IssueInvoice and IssueTransportDoc pass 1. Other pages also pass 2, for SeeStatement and Filter. From how they are used, 0 is the plain button, 1 is the highlighted orange action button and 2 is the search/filter button. The wucButton control exposes an eType enum with Normal, Orange and Search. I'm assuming those members carry the values 0, 1 and 2, and I still need to confirm that against the enum declaration before relying on it.

I'm swapping each literal for the matching enum member: 0 becomes eType.Normal, 1 becomes eType.Orange, 2 becomes eType.Search. I'm not rewriting InitButton's internals or adding new overloads. This is a call-site cleanup, and the rendering should come out identical. Where a page already qualifies the control as WebUserControls.wucButton or Web.WebUserControls.wucButton, I keep that same qualification for eType so I don't add using directives.

The edge cases are the calls without a state argument and any call site I might miss. If InitButton now takes eType, an untouched int literal other than 0 will fail to compile. A literal 0 is the exception: it converts implicitly to an enum, so leftover zeros would compile silently. That makes a project-wide search for "InitButton(" followed by a digit worthwhile. For testing, a rendering check on a few pages should confirm the CSS class or image chosen for Normal, Orange and Search buttons is unchanged. It should also confirm that Exit still wires its close script.